Exporting price data can fail without telling anyone. An export error is swallowed and the user sees nothing. A temporary row with only one of the factory price (FP) and retail price (AP) filled in, or with one price filled but not above zero while the other is empty, gets through the pre-export check. The export should refuse any temporary row that is half-priced or has a non-positive price. It should still allow rows with both prices empty, which means 本期不报价 (no quote this period). Export failures should be reported.

The update-version lookup should also release its service client after use.

Today the pre-export loop over temporary rows (IS_TEMP == 1) only blocks export when FP and AP are both non-empty and both fail the "> 0" test, because the two checks are nested. So a row with FP present and AP empty passes. So does FP "0" with AP empty, or FP "0" with AP positive. That is the bug. The wanted rule has three parts. Both prices empty is allowed, since it means 本期不报价. Exactly one empty is blocked. Any present price that is not above zero is blocked. I'll fold these into one condition. The emptiness mismatch comes first, then the per-field positivity checks, OR'd together. The existing 存在未填写价格 message and the early return stay as they are.

A non-numeric price makes Convert.ToDouble throw inside the per-item try. I should check what that inner catch does, since this change doesn't touch it. The two export methods end in an outer catch (Exception ex) with an empty body. That is why failures are silent, so I'll show 导出失败。 there. Other forms in this change get similar messages.

In the version check, updateService is never closed on success or aborted on failure, so the channel probably leaks. I'll call Close after GetVersion. In the catch I'll Abort when the service is non-null rather than Close, because Close on a faulted channel can throw again.

Tests should cover temporary rows with these price pairs: both empty passes; FP set and AP empty is blocked; FP "0" with AP "5" is blocked; both positive passes. Non-temporary rows are untouched by this check. A forced exception during export should surface the failure message.